The code carries a fair amount of redundant noise. It casts values that already have the right type: Instantiate results get an extra "as GameObject", Random.Range results get an extra (int), and a string gets an extra ToString(). It sets up temporaries that are used once and then dropped, and in one place it loads a value that is never used. The goal is a tidy-up that removes this clutter without changing behaviour, so the popup, image-loading, text animation and quiz code reads more clearly and compiles without warnings about pointless casts.

Each popup helper, such as OpenYesPopup, OpenUserSettings, ShowLoginBonusPopup and CreateLoadingIndicator, loads a prefab with Resources.Load and casts it to GameObject. It then passes it to UnityEngine.Object.Instantiate and casts the result again with "as GameObject". Instantiate is generic, so given a GameObject it already returns a GameObject. The trailing cast is redundant, and if it ever did fail it would give null rather than a clear error. Dropping it leaves the type and behaviour unchanged. The same applies to OpenEditUserPopup, which uses the position and rotation overload of Instantiate.

There are a few other places like this. In QuizImages, Observable.WhenAll is stored in a local called result and only subscribed once. Chaining Subscribe directly onto WhenAll reads better and still keeps the ordering comment next to the call. In TextAnim, the one-character Substring goes into tmp and is then appended. I can append it inline; the loop still appends one char and removes one char per tick before waiting textAnimInterval. The quiz views call UnityEngine.Random.Range with int arguments, (0, tmpGroupList.Count) or (0, letterNumList.Count). That picks the int overload, whose exclusive upper bound makes it a valid index, so the (int) cast does nothing. I have to be sure both arguments really are int. If either were a float, removing the cast would change the overload and break compilation, or worse. Count is an int and the literal is 0, so this is fine.

In TopViewController, userPoint is already a String, so calling ToString() on it is a no-op. WebApiCheckUpdate reads total_point into userPoint and then never uses it, so that line can go. LoadWithDefault is probably just a read from storage with no side effects, but I should check this before deleting the line, since removing it would otherwise drop some behaviour.

I am choosing a simple mechanical cleanup over wider refactors, such as a shared helper for the repeated load-instantiate-parent pattern. That keeps the change easy to review and avoids any change in behaviour. Tests do not need new logic. A smoke check that each popup still opens with the right component, that quiz choices are still drawn from the full pool without going out of range, and that the text animation still builds its line one character at a time would confirm nothing shifted.